Today the test world starts a mission by resetting a few singletons and hand-building a camera and a GameplayManager. It skips the way the game really loads a mission: GameSettings loading the gameplay scene, LoadingScript, the HUD scene and the level loader handing on the level's main sequence. Tests of co-op matches and of surrendering through the wrap-up have to stitch those steps together by hand. Starting a mission in tests should go through the game's own loading path, optionally with a level the test supplies. It should finish only once the mission is active and the loading screen has closed.

Right now BeginMission calls ResetInstance on the EntityManager, EnvironmentManager and SimpleColliderManager singletons, as LoadingScript would. It then builds the camera objects and a GameplayManager inside Engine.Build, and it waits up to 60 steps for GameplayManager.MissionActive. Nothing loads a scene, so LoadingScript, the HUD and any LevelLoader never run. A test that wants a level, like the multiplayer match, builds a player and a sequence tree itself and calls OnMissionLoadComplete by hand. That duplicates what the game does and drifts from it.

I'd rather drive the real path. StartMission and BeginMission take an optional Func<SpawnSequenceManager> for the level, and a new LoadMission does the work. It calls Scenes.Register, registers a "Test_Mission" scene whose content is Scenes.MissionObjects with the invoked level, sets Planet and Mission to 0, and calls GameSettings.LoadGameplayScene with that scene and "HUD_Scene". Passing a Func rather than a built sequence matters: the objects have to be created when the scene loads, not before, or scene loading would probably discard them. The manual singleton resets go away, since LoadingScript presumably does them on the real path; that still needs a look.

Because the wait now spans a scene load, a loading screen and the level loader bringing the bros in, I raise the limit to 600. I also wait for GameSettings.Instance.LoadingScreenOpen to be false, not just for MissionActive. Otherwise the test can resume while the loading screen is still up. Invoking the level is null-safe, so a caller with no level gets the bare mission objects. In Scenes, the "HUD_Scene" registration, MissionObjects and Sequence have to be added, and planet mission scenes get real content. A test should pin down that the loaded level name matches, that the player is spawned, that the wave's enemy becomes active, and that pausing then surrendering reaches the wrap-up and then the main menu.